The achievements panel script is hard to read. Its helper names are cryptic abbreviations ("NQ", "L2") that a reader has to decode from comments. The local that holds a reward tier is called `level`, right next to calls that return actual quest levels. Many lines add a `base.` qualifier that does nothing, and one comment says only "l2". I want the file to read plainly, so that later work on achievement rewards is less error-prone. Nothing the player sees should change: the same rows, the same reward tiers, and the same totals.

Right now `setItems` builds the panel in three ways. `AddNQAchievement` handles the non-quest rows, Prestige and Skill Gems. `AddAchievement` builds a quest row and then calls `AddL2Achievement` under a bare "// l2" comment to add that quest's second-stage row. `ClaimAchievement` works out the reward by dividing the highest level by 20 for the first stage and by 200 for the second. It stores the result in a local named `level` and branches on `level >= 5`, `== 4`, `== 3` and `== 2`. That value is a tier, not a level. The comment above it already calls it a tier, and the name clashes with `QuestScript.highestLevel` on the same line. Throughout the file, row lookups, parenting and `Close` go through `base.gameObject`.

The fix is only renaming and tidying, with no change in behaviour. I'll give the two helpers descriptive names that say "non-quest" and "second stage". I'll rename the `level` local to `tier` in both reward blocks. I'll replace the "l2" comment with a sentence that says the call adds the same quest's second-stage row. I'll also update the existing comment about stripping the " II" suffix, because it names the helper being renamed. I considered keeping the short names and just explaining them in the doc comments. The doc comments already do a fair amount of that, but the call sites show only the short names, so the names themselves should carry the meaning.

Dropping `base.` is only safe if `gameObject` means the same thing without it. That holds as long as this class declares no member of its own called `gameObject`. I should confirm that before removing the qualifier. If such a member existed, the bare name would bind to it instead of the inherited component property.

For the renames, the helpers are private, so the compiler will catch any call site I miss inside the file. The one thing it can't catch is a lookup by string, such as SendMessage or Invoke with the old names, or a reference from a prefab or scene. I'll search the project for "AddNQAchievement" and "AddL2Achievement" as text to rule that out. The `tier` rename covers two separate blocks, and each declares its own local inside its own branch, so neither shadows the other. The string comparisons stay exactly as they are: "Prestige", the suffix check with `name.Length - 3`, and the item names passed to `SetStaticItem`.

A few sibling scripts get the same kind of cleanup at the same time, and all of it should also be pure renaming. In the apothecary upgrade script, the per-slot counters become slot-named, and a doubled `transform.transform` goes away. In the market script, redundant `(Text)` casts on `GetComponent<Text>()` results are dropped and the `test...` locals are renamed. In the equipment object, a pointless copy of the constructor argument is removed and a stray `///` comment is fixed.

A test should pin down that nothing observable moves. `setItems` must still produce the rows in the same order: Prestige, then Skill Gems, then each quest followed directly by its second-stage row. Each row must still add 5 to `rewardMax`, and `textRewardTotal` must still end up as `rewardTotal + " / " + rewardMax`. For claiming, tier boundaries need checking on both sides. For the first stage, highest levels of 39, 40, 99 and 100 should land in the same branches as before. For the second stage, 399, 400 and 1000 should do the same. After any claim, the reward button must still be disabled and cleared.